The coin-deactivation loop in Collectable_COIN_ActivateObjects is cluttered with throwaway aliases: a `_source` copy of `deactivatedCoins` and a cached `_len`. This makes a simple loop harder to read and maintain. It should index the array directly, with identical behaviour.

Right now the loop copies `deactivatedCoins` into a local `_source`, caches its length in `_len` with a redundant `(int)` cast, and then indexes through `_source`. For each element it checks whether a CoinCollider is attached. If one is, it clears `isActive` when `deactivateAllCoinsAtStart` is set, and it calls `SetActiveRecursively(false)` on the GameObject when both `disableGameObjectsAtStart` and `justStarted` are true. The aliases add nothing, since the array reference isn't reassigned inside the loop. The odd underscore names make it unclear what is being iterated. I'll index `deactivatedCoins` directly and compare against `deactivatedCoins.Length` on each pass.

I'm keeping `int i` declared before the loop. The `Length > 0` guard and the repeated `GetComponent` lookup also stay as they are, so this remains a pure readability change. The same alias pattern in TouchEpisode's `episodeUnlockKeys` loop gets the same treatment. A test should confirm that, with both flags set at start, every coin that has a CoinCollider ends up inactive and disabled. Elements without one should be left untouched.